In the day and night color temperature setters, the local that holds the main window is named `setting_page`. It is then read as `setting_page?.setting_page`, which is confusing. Rename it so the code says what it holds, with no change in behavior.

The DayColorTemp and NightColorTemp setters raise PropertyChanged. Each then casts Application.Current.MainWindow to MainWindow and stores the result in a local called `setting_page`. The pattern check then reads `setting_page?.setting_page is Pages.SettingPage sp`. The local is the window, not the page, and that name clash makes the tooltip logic harder to follow than it should be. I'll rename the local to `main_window` in both setters. I'll leave the null-conditional access and the type pattern alone, so that when the window isn't a MainWindow, or its page isn't a SettingPage, the tooltip step is still skipped and the value is still set.

This is a pure rename. The 6600 threshold comparisons and the TryFindResource tooltip handling stay as they are. Existing behavior is enough to test: setting values below, at and above 6600 should give the same tooltip results as before.